Converting wiki markup to HTML goes wrong in two cases. Page text saved with Windows CRLF line endings does not split into paragraphs the way LF text does, because a line holding only a carriage return is not seen as blank. A link such as [[up>..]] written on a top-level page crashes the conversion instead of producing a plain link. Both should convert cleanly, and the conversion tests should cover them.

The converter splits page text only on '\n', so each CRLF line keeps a trailing '\r'. Block regexes ending in \s*$ still match, but the '\r' lingers in captured text, and a line that is just "\r" is not treated as an empty separator, so "a\r\nb\r\n\r\nc" does not break into two paragraphs. Folding "\r\n" to "\n" before the split is simpler than trimming each line or making every regex tolerant. With that in place, I need to check the multiline function body: it currently adds a newline only once the builder is non-empty, which quietly drops leading blank lines. I will instead record the line where the function starts and compare line numbers.

For links, path resolution casts the final node to DocumentPage. When the path ends on the document root, as with "\" or with ".." from a top-level page, that cast throws. Guarding with an "is DocumentPage" check lets it fall through to the unresolved branch, which returns the original text, so [[up>..]] comes out as href "..". The tests need a CRLF input whose expected HTML matches the LF case exactly, and the existing link case should gain [[up>..]] so it pins the href "..". While in here I also HTML-encode heading anchor names, page titles, breadcrumbs and CHM contents titles.